The render-pass flag constants on RenderControl have generic names that no longer fit now that other bits share the same Render_Flags word, such as a per-vertex-colour switch and a no-touch marker. I want the screen and off-screen pass bits named so that they clearly belong to the render-pass group. Every shader must keep drawing each pass exactly as it does now.

Today this line shader tests flags against RenderControl.FLAG_OFF_SCREEN three times. It uses the result to turn depth testing off for the off-screen pass and on otherwise, to pick off_screen_width or screen_width for the line width, and to pick colour or on_screen_colour for uniform 1. The logic is fine, but the bare FLAG_ prefix says nothing about which family a bit belongs to. The same word will also carry bit 0x4 for disabled per-vertex colour and bit 0x8 for no-touch, next to screen (1) and off-screen (2). A RENDER_FLAG_ prefix marks the pass bits clearly.

I could fold the pass bits into an enum like the new ones. That would probably force casts wherever flags is masked, so a rename is the smaller step. The rename must also reach the definition in RenderControl and every shader that masks flags, including the blended, depth-only and font shaders. Otherwise the build breaks. A test should check that each pass still picks the same width, colour and depth state as before, and that bits 1, 2, 4 and 8 never overlap.